The constructional-parts code (walls, openings, ceilings, building tools) refers to catalog categories by its own names: FileIO, BasicObjectElementType2Description and Opening. CatalogCategoryType has no such names, so that code cannot reach the object and AEC element catalogs. Those names need to resolve to the existing categories.

CatalogCategoryType already holds a list of alias members that point at the real categories. Examples are ProductObjects = Objects, Product2D = Graphics2D and ProductAec = AECElements. The constructional-parts callers use three more names. I would rather not rename them at each call site. The enum already solves this kind of naming gap with aliases, and the same pattern is being used across the other enums for this area. So I'll add FileIO = Objects, BasicObjectElementType2Description = AECElements and Opening = AECElements, with a comment that groups them.

Because these are aliases, no new underlying values appear. Anything that switches over the category, or maps it to a folder, keeps working with no new cases. One effect of aliasing is that Enum.ToString or GetName may return any of the names that share a value. Code that parses or prints category names may need a look. A test should pin down that each new name equals its target value and that the count of distinct values stays the same.